Polling jobs can pick up the same incoming message more than once, for example when two workers run at the same time or a message is redelivered. Today only a duplicate transaction header is refused. A message should be claimed by exactly one worker at a time, a second claim should fail, and finishing the message should release it so that it does not stay claimed forever.

The current test, PolledTransactionIsStoredOnceAndASecondOfTheSameIsRefused, checks that a second header for EntityID 16000 and POSTransactionID 160000 is refused, and that only one row ends up in PolledDataTransactionHeader. Nothing stops two workers from processing the same message before a header exists, because the guard sits on the header insert. I want a per-message claim keyed by a unique message id and recorded inside the caller's transaction. The plan is a PolledDataTransactionMessageProcessing table whose key is the message id, so the database rejects a second insert. BeginUniqueMessageProcessing inserts the row and EndUniqueMessageProcessing deletes it. The service layer and the callers in the polling job will probably need changes to use these, and that still needs checking.

The test should also show that the existing header path still works for a new transaction id. InsertTransactionHeader for 160001 should return a value greater than 0. Then it clears any leftover 'PJ160002' row, begins processing in one committed transaction, and expects a SqlException when a second transaction tries the same id. That second transaction has to be rolled back so it does not leak. Last, it ends processing in a third transaction and asserts that the count for 'PJ160002' is zero. The test name changes to say that both the transaction and its message are taken only once.